In kTemporary, the helper that parents a new object under a named group below the holder keeps the group in a local called `gameObject`. That name reads like the inherited member of the same name and hides what the variable is. It should get a clear name, and the grouping behaviour must stay exactly as it is.

The method looks up the group with `GameObject.Find(obj.name + "/" + parentName)`. If the lookup returns nothing, it creates a new GameObject and names it `parentName`. It then parents that object under `obj.transform` and parents `go` under it. The local holding the group is called `gameObject`. In a class that may inherit from MonoBehaviour, probably through kAsset, that name reads like the component's own `gameObject` property and hides it. So I'm renaming the local to `group`, which matches the comment's wording.

This is a rename only. The lookup path, the null check, the creation branch and both parent assignments keep the same logic and order. I'm not changing behaviour, such as skipping the reparent when the group already exists, because that belongs in a separate change. Since the variable is local, nothing else in the file or project needs updating. A test should still confirm two things: repeated calls with the same `parentName` share one child group under `obj`, and each `go` ends up parented beneath it.